In the equipment exchange window, the soul lookup behind the "add success" button can use the wrong item. It should key off the equipment in the first (source) slot, but today it keys off whichever equipment was assigned last, which is often the item in the second slot. This gives the wrong rate or soul info. Separately, the routine that matches the checked attribute box against the first item's attributes throws when the checked index is beyond the attributes that item has. It should do nothing in that case instead of crashing.

The source table id, sourceItemIDForPutOnEquip, is what OnClickAddSuccess uses to find the soul row. In the drag/put-on path it is set from data.mTmpData.ThisTableID every time an item is handled, before the code checks whether firstEquip.Data is empty. So when the first slot is already filled and the item goes to the second slot, the id is overwritten with the second item's table id. The doc comment on OnClickAddSuccess even admits this. The fix is to set the id only where the first slot actually receives data. That covers three places. The first is the branch in that handler guarded by null == firstEquip.Data. The second is the similar branch that assigns itemData with DataType 2. The third is the restore path that rebuilds the first item from m_FirstItemID via GetItemByGUID. That last path also needs the assignment, because otherwise the id goes stale after a refresh. I prefer tying the id to the moment the slot is filled over recomputing it from firstEquip.Data at click time. The click handler relies on the stored id and the last UpdateRateInfo mode, so keeping it in sync at assignment is the smallest change.

The second problem is the attribute matcher. It indexes m_vFirstItemElements with m_bFirstItemType without checking the range. An empty list, or a checked box past the first item's attribute count, throws. I add a guard that returns early when m_bFirstItemType >= m_vFirstItemElements.Count, since there is nothing to match. This covers both the empty-list case and the too-high-index case.

Tests should cover three things. Putting a second item in must not change the source id. Restoring from m_FirstItemID must set the id. Checking a box beyond the first item's attributes, or with no first item at all, must return without an exception.